Two softlock-style bugs need fixing. On day 12, tapping the cat twice in quick succession starts the level clear twice, so the clear sound plays again after the win. On day 20, dropping an inventory item where nothing accepts it leaves the hat over the cat unclickable, and the level cannot be finished. A second tap should do nothing extra, and a failed drop should leave the scene as it was.

Right now the day 12 test taps `m_OCat` once, waits 1.1 seconds and checks the win, so nothing guards against a second clear. I think the cat's tap handler has no "already clearing" guard. A second tap that lands before the first sequence finishes probably starts another clear, and that replays `effectGameClear`. On day 20, the hat `m_maozi00` should stay tappable. A drop that matches no target is probably taking an input-blocking or hat-disabling path and never restoring it. I want to fix both in the level controllers by guarding re-entry and undoing whatever the failed drop changes, rather than masking either bug in the tests.

For day 12, the test taps again after 0.08 seconds and then waits 1 second. That keeps the total close to the old 1.1 seconds, so `Won(s, 12)` still lines up. To catch a late second clear, the test stops the clear sound, waits 0.1 seconds and asserts it is not playing. For day 20, the test picks up `Imageitem27cloth02` along with the hat-cat item. Right before tapping the hat, it drops the cloth on `OBJempty`, with what is probably a 0.6-second settle. It then expects the rest of the sequence to work unchanged. Other levels may share the same drop-failure path, so those still need a look.